The MLLP framing bytes (start block, end block, carriage return) are written as bare hex literals in the ACK builder and the frame parser. That makes the framing hard to read and easy to get wrong. I want both places to refer to the framing bytes by name, with the bytes on the wire unchanged.

Today the ACK builder starts a byte list with 0x0B, appends the UTF-8 ACK text, then appends 0x1C and 0x0D. Only comments say that these are FS and CR. The parser repeats the same literals. It skips bytes until it sees 0x0B. On 0x1C it sets prevWasFs. When prevWasFs is set and the next byte is 0x0D, it marks the frame complete and sets nextOffset to i + 1. If an FS is followed by anything other than CR or another FS, it writes 0x1C back into the buffer as payload. Because the literals are scattered, a reader has to decode the hex, and a change could update one site but miss the other.

I'll swap every literal for named framing constants, MLLP_START, MLLP_END and MLLP_CR. I still need to check that these are declared in this class with the values 0x0B, 0x1C and 0x0D. They also need to be byte constants, or constants that convert implicitly, so that the List<byte> initializer, WriteByte and the byte comparisons all compile. Behaviour should stay byte-for-byte the same. A test should check that the ACK frame's bytes are unchanged. It should also check that the parser still completes on FS followed by CR, and still keeps a lone FS that is followed by another byte as payload.